On Mono, if I type a number into the seconds box when adding a timer guard event and then add the event, the timer uses the box's old value, not the number shown. The stored reload time should match what the box displays.

Right now the reload time comes straight from mSeconds.Value. On Mono, NumericUpDown apparently does not move typed text into Value until some later validation, so an event added right after typing gets the previous number. That is the bug. I could try to force validation first, but I'm not sure any call does that reliably on Mono. Reading mSeconds.Text directly is simpler and takes what the user actually sees.

The parsed number has to be clamped to the control's Minimum and Maximum, because Value would never hold anything outside that range. When the text doesn't parse, for example it's empty or garbage, I fall back to Value. decimal.TryParse uses the current culture, which probably matches how the control formats its text. A test should type a new number into the box without leaving it, add the event, and check that the stored mTimeoutReload equals that number. It should also check that an out-of-range entry gets clamped.